When a session ends, the results sent in the session-end request should carry the logged infractions and events in a form the receiving side can read. Each driving error needs to appear under its own ID and body elements (DRIVING_ERROR_ID, DRIVING_ERROR_BODY), and each event under EVENT_ID and EVENT_BODY. Otherwise the receiver cannot tell driving errors from other events or pull out their codes and texts.

The free-exercise results hold a list of infraction history logs and a list of event histories, and XMLUtils.ConvertToString turns the whole SessionEndRequestMessage into XML. The concrete log kinds (driving error, event, breakdown, environment) are probably subclasses that the serializer does not know about unless they are passed as extra types. Even when they are, their fields probably come out under generic base-class element names rather than names that identify each kind. I want each kind to map its id and body onto its own element names, and I want the caller to pass the derived types explicitly, as the customTypes array does. A single shared element name with a type discriminator would also work, but the receiver expects per-kind elements.

The details matter. The driving error's ID is probably not the raw enum value, since Collision becomes "032", so it has to be written as the external code. Its body goes through the localization service, and any markup the text contains must be escaped in the XML. I need to check where the session-end message is built so that the same custom types are passed there. A test should build one collision driving error with a fake localizer that wraps its key in angle brackets, plus one event with id 107 and body "bus stop". It should assert the exact element text, including the padded ID and the escaped body.